The shell's toolbar stays empty. Packages can register toolbar items for the application through the [ToolbarItem] attribute, each naming a main menu item by its full path or marked as a separator, but none of them appear. The toolbar should show these entries in their declared order. Each button should take its label, tooltip and action from the main menu item it names. Toggle-style items should act as toggle buttons. Visibility, enabled and pushed state should follow the same expressions that govern the menu item. Without this, common commands can only be reached through the menu.

Today the constructor of MenuServiceProvider registers itself as the instance. It looks up the ShellForm through CServiceManager and, if one exists, fills shell.MainMenu.MenuItems from every mainMenu node under applicationPackages in the registry. The shell's ToolBar is never touched. The registry probably already holds toolbar nodes with toolbarItem children written from the [ToolbarItem] attribute, but nothing reads them. That is why the toolbar stays empty.

I'll add a toolbar-building pass next to BuildMainMenu in the constructor, under the same shell null check. It selects toolbarItem nodes that have a reference, within toolbar nodes whose contextID is ToolbarItemAttribute.PACKAGE_CONTEXT_ID. It sorts them by their integer order attribute, since registry order across packages is not meaningful. A reference of "-1" becomes a separator. Any other reference is a slash-separated path of menu ids. I turn that path into a nested XPath of menuItem[@id='…'] steps under mainMenu and select the single matching node. If nothing matches, I skip the entry rather than add a dead button. The button text comes from defaultLabel, or from id if there is no label, with ampersands stripped because mnemonics make no sense on a toolbar. The tooltip is statusBarText, or the text if that is missing. The menu node goes in Tag. If itemType equals ToolbarItemType.ToggleButton, the button style becomes ToggleButton. Convert.ToInt32 on a missing order attribute returns 0 for null, so unordered items sort to the front rather than throwing.

For the action, the obvious shortcut would be to fake a menu click. But the existing click handler casts its sender to IMenuItem for MenuItemClicked. It also pulls the node from either a MenuItem or a ToolStripItem, and a ToolBarButton is neither. So I'll split the body after the MenuItemClicked raise into a static RunAction(node, sender, e). The menu click path then calls RunAction with the same node it extracted before, so menu behaviour is unchanged. A ToolBar.ButtonClick handler calls RunAction directly with the button's Tag node, and only when the Tag is a CRegistryNode, which excludes separators. The toolbar click deliberately does not raise MenuItemClicked, since the button is not an IMenuItem.

State has to track the menu's expressions. A ToolBar has no popup event like a menu does, so I'll refresh on Application.Idle. For every button with a node, Visible and Enabled come from m_checker.EvaluateExpression on visibilityState and enableState, with a default of true. Pushed comes from checkState with a default of false. Storing the toolbar in a field lets the idle handler reach it. Idle fires often, but the button count is small and the evaluation is the same as the menus already do.

Application.Idle is a static event, so the provider would otherwise leak and keep updating after disposal. Dispose must unsubscribe the handler. I construct a new delegate in Dispose, which is fine because delegate equality compares target and method. I still need to check whether BuildToolbar could be called twice, since it would add the ButtonClick and Idle handlers again. For now it is only called from the constructor.

Tests should check several things. Items appear sorted by order, "-1" yields a separator, and an unresolved reference is skipped. Ampersands are removed from labels, and the tooltip falls back to the text. Toggle items get the toggle style. Clicking a button runs the same ServiceProvider action as the menu item. After an idle tick the buttons reflect the enable, visibility and check expressions. After Dispose, idle events no longer update the buttons.